The deck edit window carries its remembered "old deck name" over from a previous editing session. So when a different deck is opened, or a deck is reopened by its id, the window can act on a stale name. Each time a deck is opened for editing, that state should start empty.

The window keeps some state per editing session. There is `selectedDeck`, `cardIdsForChangeCheck` and an `oldDeckName` field. Both entry points reset the first two. One is the static opener that fetches the window through `window.Reference.GetWindow<DeckEditWindow>()`. The other is the branch that looks up the deck through `deckManager.Reference.GetDeck(deckId)`. Neither touches `oldDeckName`. The window instance is reused, so whatever name was stored last time survives into the next session. That stale value probably feeds later logic such as rename handling or deciding what to overwrite on save, and I still need to check exactly how.

I'm clearing `oldDeckName` to `string.Empty` at both points, right next to the existing `cardIdsForChangeCheck` reset. That keeps all the per-session resets together. The other option is resetting on close, but that would miss any path where the window is reopened without a clean close. I should confirm that empty really means "no rename pending" for whatever code reads the field. A test should open deck A, edit its name, open deck B, and check that B's save or rename path does not see A's old name.